The form designer leaks resources during normal editing. When a form is loaded, the text boxes on the drawing panel are cleared but never disposed, and they stay hooked to the designer's selection logic. Replacing the background image, reading the page size and closing the print preview also leave GDI objects and dialogs alive. Over a long session this increases memory and handle use, so these resources should be released once they are no longer needed.

At the moment, LoadForm calls pnDraw.Controls.Clear() straight away. Clear only removes the controls from the panel. It does not dispose them, and it leaves whatever wiring _pb placed on them. So every reload orphans the old TextBoxes while they are still referenced. I want to go through the TextBoxes first. I take a ToList snapshot because I am changing the collection as I go, call _pb.UnwireControl on each one, and then dispose it. The sibling file does the same job through a DeleteControl helper, and this file could take on that pattern later. Here I write the loop inline. I only touch TextBoxes so that any other child controls keep their current behaviour.

The other leaks are smaller. The Graphics object used to read DpiX and DpiY is never disposed. When a new background image is chosen, the old _image is dropped without being disposed. I keep a reference to it and dispose it only after pnDraw.BackgroundImage has been switched to the new image, so the panel never paints with a disposed image. If the hide option is checked, the panel is not repointed, and that case still needs a look. The PrintPreviewDialog also has to be disposed after ShowDialog. A test should reload a form several times and check that the previous TextBoxes end up disposed and no longer wired to _pb.